The path validation helpers `CheckRequireSteps` and `CheckForbidMoreThanOneStep` can only be called as plain static methods, taking the path as an argument. The other checks in the same class read fluently on a path. These two should too, so callers can chain validations consistently.

Both `CheckRequireSteps` and `CheckForbidMoreThanOneStep` take an `EntityPath` and return a `Result` from `entityPath.HasSteps`, but they are ordinary static methods. Callers have to write `SomeClass.CheckRequireSteps(path)` instead of `path.CheckRequireSteps()`, which breaks the fluent style. Marking the parameter with `this` makes them extension methods. This works only because the enclosing class is static, which it probably is given the other helpers, but I should confirm. The bodies stay the same, so the success and failure outcomes and the "at most one step" message keep their current behaviour.

Existing static-style calls still compile, so nothing breaks. The other changed files probably switch call sites to the extension form. I should also check that no other `CheckRequireSteps` overload on `EntityPath` makes calls ambiguous. A test should call both methods as extensions on paths with and without steps and confirm the results are unchanged.